Code that checks the type of the current monitor page uses several different names for the same page kinds (GraphMoni, JobMoni, GRAPH, ModulGraph, Job and others) across the monitor commands. Every check should use one consistent set of page-type names, so the project builds and each check recognises the right page.

Here the selected job comes from the current page of cirm. On a graph page the code casts to UserControlGraphMoni and takes MModul.DataContainer_Job.SelectedJob. On a job page it casts to UserControlJobMoni and reads SelectItem as a CData_Job. A null page is already skipped. The checks use EMoniWindowsType.GraphMoni and JobMoni, but other commands spell the same kinds as GRAPH, ModulGraph, Modul or Job. There is no single definition they all agree on.

I'm defining EMoniWindowsType once, in the WPF.MDI namespace, as MoniApp = 0, MoniFlow, MoniModul, MoniTitle, MoniJob, MoniGraph. MoniApp stays 0 because the project page passes a literal 0. Here that means GraphMoni becomes MoniGraph and JobMoni becomes MoniJob, and the logic stays the same. The casts rely on each page type matching its control, so every renamed check must map to the right kind. One command's old "Modul" check actually means the graph view. The command files that set PageType probably need the same look. A test should confirm that a graph page returns its module's selected job and a job page returns its selected item.